A few spots in the RadioEpg class have needless clutter that makes them harder to read. There are throwaway aliases that only copy a parameter under another name. getPreset uses opaque list names that don't match the JSON keys they fill. It also serializes the same dictionary twice, once for the console log and once for the return value. The goal is a plain readability cleanup that tidies these spots while keeping every method's behaviour and output exactly as it is today.

In the method that deletes a day's programs, the code copies `date` into a local `t` and then builds the 05:00 UTC day boundary from `t.Year`, `t.Month` and `t.Day`. In the cache lookup, `station_id` is copied into `svid` just for the loop over `radio_epg`, while the return statement indexes by `station_id` anyway. Both aliases add nothing. The `svid` in the lookup in particular invites the question of whether the two indices could differ. I'll use `date` and `station_id` directly. The other `svid`, in the deletion method, comes from `stationtag_to_id(tag).index` and carries real meaning, so it stays. Dropping the aliases changes nothing semantically: `date` is probably a DateTime value, so `t` was a plain copy, and `svid` is the same UInt32.

In `getPreset`, the lists `pre1` and `pre2` are filled from `s.CmdPreset` and `s.AppPreset` and stored under "cmdpreset" and "apppreset". Renaming them `cmdpreset` and `apppreset` makes that mapping obvious. The method also serializes `pre` into `json`, logs it, and then calls `JsonConvert.SerializeObject(pre)` a second time for the return. Returning `json` removes the duplicate work and guarantees that what gets logged is exactly what is returned. It's the same dictionary serialized the same way, so the output string is identical. I could have dropped the log line instead, but it may be in use for diagnostics, so it stays.

Nothing outside these methods needs to change, since all signatures stay the same. A test should confirm three things. `getPreset` should return the same JSON as before for a given preset configuration, with both keys present even when a list is empty. The cache lookup should still return the serialized station EPG when an event falls within [d, d2). The deletion should still use the 05:00 boundary of `date`.